When rows are added to the results grids from a background thread, the code that builds each "Remove" row sits inline as a multi-line lambda passed to Invoke. The same six statements are pasted twice in this form and twice more in a sibling form. They write into captured outer locals, and the nearby comments explain workarounds needed only because of that capture. I want the cross-thread row building kept in one readable place, with the values passed in explicitly. The rows must look exactly as they do now: value, second column, and a blue, underlined Tahoma 9 "Remove" cell.

When lvwList.InvokeRequired is true, the code today copies the grid and the value into locals (objGrid, strRowValue). It then calls lvwList.Invoke with a MethodInvoker wrapping a multi-line Sub. That Sub sets myRowIndex from objGrid.Rows.Add(), fills cell 0 with strRowValue and cell 1 with strDomainName, and styles cell 2 as a blue, underlined "Remove" link. The block appears twice here, and the other form has two copies that use Grid, ObjectName and TrusteeName. Each closure reaches into and writes the enclosing method's locals. That is the reason for the comment about ByRef parameters and copying to locals first.

I'll move the body into a private Sub on this class that takes the grid, the first-column value and the second-column value. It uses its own local row index and does the same six steps. Each call site becomes lvwList.Invoke with a strongly typed Action(Of DataGridView, String, String) pointing at that Sub, and the three values go through Invoke's argument array. I'm choosing this over keeping a shorter lambda that calls a helper. A delegate to a named method makes the data flow explicit and keeps the closures from writing outer locals. Invoke stays synchronous, so the row still exists before the method continues, as it does now.

The visible difference is that myRowIndex is no longer assigned on the Invoke path. I still need to check that nothing after these branches reads myRowIndex expecting the newly added row, and the same goes for RowIndex in the other form. The argument types must be assignable to the Action's parameter types, because Invoke binds them at runtime. objGrid is already a DataGridView, and the two values are strings. The other form's call sites use AddressOf AddRemovableRow, so that class needs the same helper as well. The comments that mention the lambda and setting the index inside it will no longer match the code and deserve another look.

A test should add a row from a worker thread and check three things: cell 0 holds the value, cell 1 holds the domain or trustee name, and cell 2 reads "Remove" in blue, underlined Tahoma 9. The UI-thread Else branch should keep working as before for the same inputs.